Several shared data classes in the STRUCT_MASTER namespace are declared but have no members, or lack fields. Today they cannot carry wallet data. The empty ones include the account-type, ledger-listing, ledger-filter, user-status and param-info classes, and the limit and param-filter classes have gaps. Because of this, the wallet API cannot describe account types and their per-direction limits. It also cannot return ledger pages with counts and totals, or accept ledger filters. These structures should hold what callers need to exchange wallet account types, limits, ledger entries, filters and status changes.

Right now CMT_ADM_ACT_TYPE, CMT_ADM_ACT_TYPE_INFO, CMT_ADM_USER_TRANS_ALL, CMT_FILTER_LEDGER, CMT_PARAM_INFO, CMT_PARAM_USER_STATUS, CMT_USER_LEDGER_ADM_ALL and CMT_USER_LEDGER_ALL are empty shells. They compile, but any code that wants to read or fill them has nothing to touch. CMT_ADM_LMT holds the three limit values, Lmt_PerTrans, Lmt_Daily and Lmt_Overall. The param-filter class holds only Key and CreatedBy. The wallet code being built on top of this is what makes the gaps matter. It reads account types, with per-direction limits, fees, process and debit/credit columns, from a type table. It pages through a ledger joined to accounts and reports instant transfers. It needs typed carriers for all of that.

I'm filling the existing classes in rather than inventing parallel ones. Other parts of the project probably already refer to these names, so adding members keeps those references valid. CMT_ADM_ACT_TYPE gets TypeID, Name and Currency. It also gets one CMT_ADM_LMT for each direction (send, receive, deposit, withdraw), a CMT_ADM_ACT_TRANS for each of the same four directions, and Debit/Credit as ENABLE_DISABLE. That mirrors the four ways money moves through a wallet. CMT_ADM_LMT gains AccountID and Send_Recv, so a single limit object can say which account and which direction it applies to. A new CMT_USER_LEDGER holds one ledger row with these fields:
- LedgerID as long
- name, email, currency and tag
- the CMT_USER_TRANS it came from
- a TIMESTAMP_INFO

The listing classes then carry a Count plus a List of these rows. The admin-wide class also carries credit, debit and fee totals.

For filtering, CMT_FILTER_LEDGER and the param-filter class get Profile, Account, dtFrom/dtTo and Initial/MaxCount for paging. The param-filter class also gets Tag and Status. I'm keeping the dates as strings, which matches how callers are likely to pass them through. The callers still need to parse them carefully. The listing classes add references to List, so the file needs System.Collections.Generic available. I should check that it is imported. I also need to confirm that CMT_USER_TRANS, TIMESTAMP_INFO and ENABLE_DISABLE resolve in this namespace.

These are plain public fields with no logic, so tests belong at the wallet level. They should pin down that opening an account the sign-up way works, and that an instant transfer beyond the balance is refused and moves nothing. They should also check that ledger queries return rows whose Count matches lstLedger and whose paging honours Initial and MaxCount.